In the sunflower stage, tapping again while a step's animation is still playing restarts that same step. The teacher animation, the player swap and the background move run a second time on top of the first. The final step is worse: nothing stops it from running again, so repeated taps replay the ending and can report the result more than once. Each step, including the ending, should run exactly once per tap that the game accepts. Taps made mid-animation or after the game has stopped should be ignored.

Right now the isAction2 and isAction3 flags are each only cleared inside the OnComplete of that step's final bg.DOLocalMove. Action2 clears isAction2 there, and Action3 clears isAction3 there. For the whole animation the current step's flag is still true, so a second tap passes the check and starts another TeacherAnimation coroutine, re-hides PlayerShake and queues another tween. The doc comment says taps during an animation are ignored, but that only holds for the next step, not the current one. Action4 never clears isAction4 at all, so the ending can be triggered any number of times.

For Action2 and Action3 I'll clear the flag as the first thing inside the if and keep only the setting of the next flag in the completion callback. That way the step is consumed the moment it starts. For Action4, clearing isAction4 would be enough for this file. However, the ending stops the game, and other stages treat UIGameManager.Instance.isGameStart as the "finished" signal. So I'll gate Action4 on isGameStart as well and set it false when the ending begins. This also stops anything else keyed on isGameStart, such as the held-item icon following the pointer in Update. One edge case: if isGameStart is false for some other reason when Action4 is tapped, the ending won't run. That is probably correct. I still need to check whether later code in Action4 also sets isGameStart, which would now be redundant but harmless. I'll update the summary comment to match.

A test should tap Action2 twice in quick succession and confirm only one background move and one teacher animation happen. It should also check that Action3 becomes available only after the tween completes. Finally, it should call Action4 twice and confirm the ending runs once and isGameStart ends up false.